Typing a text overlay into the bar's text box does not work end to end. The hot key opens the box focused, but nothing pauses the video while the user types. Clicking away from the box does not close its flyout, and the text entered there is not reliably reflected back through the canvas view model. Typing should pause playback, the typed text should become the clip's text overlay, and leaving the box should close it and keep the text, the same as Enter and Tab do.

The canvas view model exposes SimpleTextOverlay, which writes through to _content.SimpleTextOverlay. It never raises a change notification, either on set or when new content is loaded, so a binding on the bar's text box can go stale. The box's got-focus behavior runs a bound command, but the canvas gives it nothing to run, so the player keeps going while the user types. I'll add SimpleTextOverlayTextBoxGotFocusCommand, which calls MediaPlayer.Pause(), and SimpleTextOverlayTextBoxLostFocusCommand, which reuses DoCloseEditTextOverlayButtonFlyout so that leaving the box matches how Enter and Tab close the flyout. I'll create both in the constructor with CreateCommand, beside the slide commands. The setter raises PropertyChanged only when _content exists, since otherwise nothing changed. The content-load path also raises it for SimpleTextOverlay, next to CanUserEditSimpleTextOverlay.

The got-focus behavior is being changed to dereference Command without a null check, so the command has to be bound before the first focus. Creating it in the constructor ensures that. The bar's XAML probably still needs its bindings wired to these names, and I'll check that. The test should open the box through RequestOpenEditTextOverlayFlyout and assert that it is focused and that the fake player received Pause. It should then type text, press Enter, and check that the clip's overlay holds the text. The test clip needs a real CustomerClip for that write to land.